The desktop host needs to capture whichever display the user selects, including on machines with more than one GPU. At the moment the screen capture source cannot be set up for a particular screen, so switching displays cannot produce a working capture. Given a screen, the source should duplicate that screen's output on the adapter that drives it. If setup fails, it must not leak any DXGI or D3D11 objects.

The class already carries the state a capture needs: `_deviceName`, `_adapter`, `_output`, `_device`, `_context`, `_duplication`, the CPU `_surfaces` and the cursor and decision diagnostics. What is missing is a way to build all of that for a given `Screen`. Output duplication generally has to be created from a device on the adapter that owns the output, so I will create a factory with `CreateDXGIFactory1` and use `FindOutput` to resolve the adapter and output. Then I create the device on that adapter with `DriverType.Unknown`, which D3D11 requires when an explicit adapter is passed, and with `BgraSupport`. A default device, which the code might otherwise suggest, would probably break duplication on multi-GPU systems. The factory is only needed during lookup, so a `using` is enough for it.

If device creation or `DuplicateOutput` throws, I dispose the context, the device, the output and the adapter in reverse order, then rethrow. I allocate four `CpuSurface` instances only after duplication succeeds, one each for published, queued, encoding and writing, so a failure earlier allocates nothing. I also need a `MapFlags` alias for the Direct3D11 type, probably because `Vortice.DXGI` has a type of the same name. The native video source gets a matching per-screen constructor. A test should check that a failure during duplication disposes the adapter and output, and that exactly four surfaces exist after successful construction.